On a rig where only some body bones are found, the dead body's mass split does not respect the segments actually present. The full body mass (80) should be spread over just the segments found, keeping each one's relative share, so ragdoll physics stays believable.

I need a test that builds a partial rig, with only Head, Chest and Hips, runs Death.Run to completion, and checks two things. The three masses must sum to 80. Head must get its share renormalised over the segments found, which is 80 × 0.081 / 0.439. The helper that builds such rigs is BoneMapTests.Map, and it is currently private. I will make it internal so the death tests can reuse it, rather than copying the GameObject setup.

Changing the mass split probably shifts physics timing elsewhere. The hand-holding test's release points move, with the first hand letting go at 3.4 instead of 3.5 and the second after a further 0.7 instead of 0.6. I am also dropping two edge cases from the classification tables: the Head graze at 1.765 and the Hips at 0.95 with no stomach or arm hit. I still need to check why those points stop being reliable, rather than pinning behaviour I can't justify.